Spinning the lucky wheel does not count toward the daily spin quest, so players who spin never see that quest progress. We also have no check that the wheel pays out correctly: any slot the pointer lands on should add exactly that slot's item and amount to the bag, and every slot on the wheel should be reachable. The wanted outcome is that each spin pays out its slot's reward, counts once for the daily spin quest, and uses up one of the player's remaining wheel spins.

The current wheel test opens the wheel from btnWheel, calls StartPlay, then spins once more with btnVideo. Besides the panel closing, it checks only that the bag total grows and that the server's wheelCounts entry ends at 28. A slot that pays the wrong item or amount would still pass, and so would spins that never count for the daily quest. I want the game to count a wheel spin for the spin quest when the reward is granted, and to make sure the slot index the wheel stops on is the one that pays out. That code sits outside this file, and I still need to find where the wheel's result turns into a bag item.

For the test I read LocalServer.wheelSlots, which holds colon-separated item-id and count pairs. Before each spin I record the bag count of every slot's item. After the spin exactly one slot must have gone up by precisely its count. Using Single means a slot that pays nothing, pays the wrong amount, or pays two slots' rewards at once fails the test. This probably assumes each slot has a different item id, which I should confirm. I keep spinning until every slot has been won at least once, so slots that never pay out get caught. Every spin goes through btnVideo, and I allow 16 seconds per spin instead of 8 so the spin has time to finish.

For the quest, I add quest 203 to the player and register it with QuestionManager. I reset it before each spin, so its first condition being finished proves that this spin counted. I also check wheelCounts against 30 minus the spin number after each spin. The loop depends on the random result, so if the wheel needs more spins to cover every slot than the player has left, the test would fail. That needs a look. The double-coin ad and quest 204 get a matching check elsewhere.